Three window tests (003, 016 and 027) wait for the window to show text before they stop. If the caption never appears, the run does not end cleanly, and nobody learns what went wrong. These tests should stop after the usual number of frames and then report whether text was seen, next to the pixel value where there is one. Separately, the collision test never checks the case where two 32-pixel objects touch on the left side. It should confirm that touching on the left is not a collision, just as on the right and bottom.

Right now tests 003, 016 and 027 pass a predicate to Starte that returns N >= 5 AndAlso HatText(U). Starte keeps going until that predicate is true. So the frame count and the text check are tied together: if HatText never becomes true, the stop condition is never met. What Starte then does is probably a timeout or an endless wait, and I still need to look at that. Either way, the failure does not say "the caption was missing". Tests 003 and 027 only assert the sampled pixel (128 and 64), so the text condition is never reported.

I want to separate stopping from checking. The predicate records HatText(U) into a local Text on each call and returns only N >= 5. After Starte returns, I assert on the recorded value. For 003 and 027 I combine both facts into one string, "128 True" and "64 True". Then a single Gleich failure shows both the colour and whether text was there, and a bad pixel does not hide a missing caption. Test 016 had no pixel check, so it becomes a block body that asserts Gleich(True, Text). Because the value is overwritten each frame, what I assert is the state on the last frame, when the run stops. That matches "shows its caption" better than "text appeared at some point". One edge case: if text only shows up after frame 5, the test now fails where before it would have waited. I think failing is the right result there.

The collision test sets object 1 at the origin, 32×32. It moves object 2 through four spots: right edge touching (32,0), diagonal overlap (31,31), bottom edge touching (0,32), and a left overlap at (-31,0). The left side is only tested as an overlap. The touching case at -32 is never tried, which is exactly where an off-by-one in the bounds would hide. I swap that spot for (-32,0) and expect False, so the string becomes "False True False False ". The one-pixel overlap is still covered by (31,31).

If LeseObjektCollision in cFastVGAAnimation uses an inclusive bound on the left, this test will expose it. I should check that code and fix it there, not relax the expectation.